The generated wrapper code names the out flag from each `Factory.Get` call inconsistently. Some methods call it `native_holder`; others use per-call names such as `wasCreatedprocessorFactory` or `wasCreatedvisualCloudFactory`. Neither name says what the flag means. When it is set, the caller releases the extra native reference. That is easy to misread, and a wrong reading could lead to a leaked or double-released handle. I want one clear, uniform name for this flag across all the bindings, including the comments that refer to it. Runtime behaviour must stay exactly the same.

Every wrapper-returning method in this file follows the same pattern. It checks the native result for null and declares a boolean `native_holder`. It passes that boolean as the out argument to the relevant `Factory.Get` (`KFE_Primitive2DHandler`, `KFE_Primitive2DClientHandler`, `KFE_Primitive3DHandler`, `KFE_D3DrawScene`). If the flag comes back true, it calls the matching `Djinee.*_Release` on the native result. The comments here say the factory may return a wrapper that already exists for the same handle, in which case the duplicate native reference is dropped. The name `native_holder` hints at none of that. In the other bindings the `wasCreated…Factory` names are worse: they vary per call, and some repeat an unrelated factory name.

I'll rename the local to `found` at every one of these call sites, here and in the sibling files. That gives the generated code one vocabulary that matches the "an existing wrapper was found" reading. Comments that mention the flag by name need the same rename, or they will point at a variable that no longer exists. Renaming the out parameter inside `Factory.Get` itself is a possible alternative, but it reaches further than needed; changing only the locals at the call sites is enough. If these files come from a generator template, the template should probably get the same rename so the names don't drift back.

The control flow must not change. The declaration, the call, and the `if(found)` guard around the release keep the same order and the same condition. Some comments in the cloud classes still describe the released case as "a new wrapper was made," which conflicts with the found-existing wording. Those still need a look for consistency, but that is separate from this rename. A test should check two things. First, a repeated lookup of the same handle returns the same managed object. Second, the native reference count stays balanced after those calls, both before and after the rename.